The DLP incidents backup has to write each incident's attached content into the archive file, with size headers, and read it back. The shared stream helpers cannot copy the rest of a stream in one call or write and read a fixed-width 64-bit number. Without them, each archive reader and writer must build its own.

The common stream extensions already offer StoppableCarryAll, which copies until a predicate on the bytes copied says to stop. Copying a whole content block is just that call with a predicate that always returns false, so I will add a thin wrapper rather than a second copy loop. For the size fields I want a fixed eight-byte, low-byte-first layout, because readers seek into the archive's streams and need headers of a known width. BinaryWriter and BinaryReader always use little-endian order, so I lean on them and do not shift bytes by hand. They must be built with leaveOpen set to true. Otherwise disposing them at the end of each call closes the caller's archive stream. The encoding argument only satisfies that constructor and has no effect on integers.

If fewer than eight bytes remain, ReadIn64 should fail with BinaryReader's end-of-stream exception rather than return a partial value. The archive writer, the restore path and the new backup tests in Security.Tests will use these helpers. Tests should pin down four things. A value written and read back round-trips, including negative values and long.MaxValue. The bytes come out low byte first. The stream stays open, with its position advanced by exactly eight. CarryAll copies from the current position to the end.